Several IxtaDex test classes each build their own "user who already logged in on this phone" setup. This start-tests file hardcodes a different phone number ("96550000001") from the one the test user uses elsewhere. The setups should be one shared set on the test harness, so the tests agree on who the logged-in user is and stop drifting apart.

In this file, IntroductionDone writes the APP_INTRODUCTION flag through HelperMethod.SetValue. LoggedIn then sets Settings.UserLoggedYn and stores a literal phone number "96550000001". IxtaDexAccountJobsTests does the same twice with FullMobile written inline, and PolicyJobsTests has a private LoggedIn that logs in through the page. The copies differ, and the literal number does not match the test user's FullMobile. A test here that later needs the server to know the user would quietly disagree. IxtaDexRun already has a public static IntroductionDone, so the harness is the natural home.

I'll put the "logged in before" state on IxtaDexRun as LoggedInBefore, using FullMobile. The name keeps it apart from a LoggedIn factory that logs in through the login page. Here I drop the private helpers and the AppConstant/HelperMethod aliases, add a static using of IxtaDexRun, and keep the Settings alias, which is probably still used further down. The other classes need the same switch. I1_known_user_gets_the_OTP_check must still land on NewPinPage with the FullMobile number.